The device-engine helper that returns the connected device's platform version is spelled "GetConnectedPlatfromVersion". That typo makes it hard to find and easy to get wrong. It should be spelled correctly, and every caller across the AStore controllers should keep building and behaving as before.

Right now the download-status refresh asks AStoreDeviceEngineUtil for the device group ID, the IMEI and the platform version. It passes them, with CurrentEMailID and isAllDimmed, into _localDataEngine.RefreshLocalData. A null result means the refresh failed, and no model-loaded event is raised. The only problem is the method name "Platfrom". The renamed method is GetConnectedPlatformVersion. I'm only renaming the symbol, so the value passed and the null-handling stay exactly the same.

A rename breaks every call site, so they all have to change together. That includes the platform-version requirement check and the install path that sets currentConnPlatformVer. I'll search the whole solution for any remaining callers. ComparePlatfromVersion has the same misspelling, but I'm leaving it alone here to keep this change focused. Tests don't need new behavior checks. What matters is that the solution compiles and that the refresh still gets the same platform version string.